The analogue-output calibration test waits for the minimum and maximum measurement boxes to become enabled by pumping the message loop with no time limit. If the background drive never finishes or the entry never re-enables, the test hangs forever and blocks the whole suite. It should fail within a bounded time instead.

Right now the test opens the analogue outputs wizard and then spins in a bare loop calling Application.DoEvents until the textMinMeasure box is enabled. It does the same for textMaxMeasure after FireWizardNext. Each page drives the output in the background and re-enables its entry only when that finishes. A regression in that path, such as an exception on the worker or a missed enable, leaves the loop running forever. The runner then stalls with no useful failure. I want each wait to end in an assertion failure after a deadline.

SpinWait.SpinUntil takes a predicate and a TimeSpan timeout and returns whether the condition was met. The predicate can still call Application.DoEvents, so the UI thread keeps pumping messages exactly as before. Wrapping it in Assert.True turns a timeout into a clear failure. One minute is generous enough for a slow CI machine. I need to add the System.Threading using. The gain captured through EnabledChanged and the later assertions on gain and a.out stay as they are. The test should still pin down that the maximum page holds the minimum's gain of 1 when it disables its entry.